The approval-line combo now opens on 팀장 결재, with 즉시실행 no longer first. The national tax payment tests still assume the old positions: the execute test expects execute-now by default, and the approval test selects by index. Both should pick lines the way users do.

Right now the execute test in this file enters the form and goes straight to checking the btNumSum total of "1,100,000" and running the payment. It relies on the screen opening on the execute-now line. The approval test sets cboApproveList's SelectedIndex to 1 to reach 팀장 결재. With the new order, the form probably opens on 팀장 결재 with 결재상신 showing. So the execute test would go down the submit path, and index 1 would probably land on 팀장-대표 결재 instead.

I'll use the shared Bank.PickLine helper, which selects by the item's text, to choose "즉시실행" right after Enter in the execute test. This avoids trading one hard-coded index for another. In the approval test, the default line is already the one needed, so I'll just drop the index assignment. One edge case: PickLine with a name that isn't in the list gives IndexOf −1, which clears the selection instead of failing loudly, so the names need to match exactly. The tests should pin that the execute path still shows the 1,100,000 total and that the approval path submits under 팀장 결재.